Several public names in the app's shared configuration class are misspelled. Examples are DefaultPressenceFlag, DefaultHightNoiseReductionMetricValue, DeviceClockViewModeTitle, LoginViewModelLoginin and DecimalPrecision_Metricx. The temperature conversion helpers that the services call are also misspelled, as "Celcius" and "Farenheit". These typos make the names hard to search for, hard to guess, and easy to copy into new code. Please give these identifiers their correct spelling everywhere they are declared and used. Nothing should change in behaviour: the values, resource keys and precision numbers must stay exactly as they are.

Right now the configuration class exposes constants and one static field whose names carry typos. DefaultPressenceFlag has a doubled "s". DefaultHightNoiseReductionMetricValue has a stray "t". DeviceClockViewModeTitle is missing the "l" in "Model", even though its sibling keys all say DeviceClockViewModel. LoginViewModelLoginin ends with a stray "in". DecimalPrecision_Metricx has a trailing "x", and a doc comment on DecimalMetric repeats that spelling. The values behind the names are fine. DefaultPresenceFlag is still PresenceAlarmEnum.PresenceOfLiquid, the metric noise value is still 12.7, the resource key strings are still "DeviceClockViewModel.Title" and "LoginViewModel.Login", and the metric precision is still 1. Only the identifiers are wrong.

I am renaming the identifiers themselves instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for each value, and the misspelled one would keep showing up in autocomplete. I am keeping the string values untouched because they are lookup keys into the localization resources, and changing them would break translations. DecimalPrecision_Metric is a public static int, not a const, so it could in principle be written at runtime. I am only renaming it, not changing its kind.

Every reference has to move with the rename. The unit service reads DecimalPrecision_Metric in GetCurrentUnitPrecision and in the millimetre conversion, so those call sites need updating. The same service calls the conversion helpers, which are becoming GetCelsiusFromFahrenheit and GetFahrenheitFromCelsius, so the conversion service interface and its implementation need renaming as well. Beyond that, view models that use the title, login and presence constants probably reference them too, and I still need to search the whole solution for each old name. Because these are compile-time references, any caller I miss will fail to build rather than misbehave silently. XAML bindings or reflection-based lookups would not fail that way, so I should search markup for the old names as well.

This is a pure rename, so tests only need to confirm that the values are unchanged. Useful checks are that DecimalPrecision_Metric equals 1, DecimalPrecision_US equals 3, DefaultHighNoiseReductionMetricValue equals 12.7, and the two view-model title and login keys keep their existing strings. A conversion test should also show that the renamed Celsius and Fahrenheit helpers return the same results as before.